On this settings screen, the 削除 button and the 上へ/下へ moves on the stock (tvwStock) and expense (tvwKeihi) lists do not work when the program runs under Mono. A deleted entry stays in the list, and a move leaves the original next to its copy. Both lists should behave as they do on Windows, so that the saved settings are correct.

Each list has one root node with the entries under it. Today the delete handlers and the move routines call Nodes.Remove on the TreeView's own top-level collection, passing a node that is a child of that root. Windows probably tolerates this by removing the node from whatever parent holds it. Mono probably searches only the collection it is called on, so the entry is not removed. A move first inserts a copy, selects it and only then removes the original, so under Mono the original is left behind. I will call Remove on the node itself, which takes it out of its real parent. Using the root's Nodes.Remove would also work, but it ties the code to the depth of the tree. The same pattern is being fixed on the other settings screens.

After a delete, buttonViewStock and buttonViewKeihi read SelectedNode straight away, so that selection has to still be sensible. For moves, the copy is already selected before the original goes, which should keep working. Sorting relies on the shared clear-and-refill helper, which has its own selection concern. A test should pick the first entry and run 下へ, 上へ, 50音順, then 削除 on the second entry. It should check the list after each step, and then check the saved rows.